The DalteRia framework has renamed several enum members: atom types, control types, the label "required mode" values and the toolbar size values. The designer code for the SYSTMODULE module form still uses the old names, so it no longer builds against the current framework. The form should build again and behave as before. The static labels, the MODTYPE combo box, the system toolbar and the two link labels should keep their current look and required-field marking. MODNAMECASE in particular must stay marked differently from the other fields.

The form's initialization code sets framework enum values on each control. The static labels for LASTMODIFDATE, CREATIONDATE, AUTHOR, MODTYPE, MODFULLNAME and MODNAMECASE, all on the SYSTMODULE rowset, get `AtomType.ATOMTYPE_VOID` and `CtlType.CTLALPHA` plus a `DalteRiaStat.RequiredModeE`. `fldMODTYPE` uses `CtlType.CTLENUM`. The toolbar `tbSystem` uses `ToolBarSize.Normal`. The two link labels, `staLinkAPPSYSTNAME` and `staLinkSECTFULLPATH`, use `FldLabel.RequiredModeE.ReqLine`. Those member names no longer exist in the framework, so this file stops compiling.

The cause is purely a naming change on the framework side. Sibling forms are being moved to the same new vocabulary: `Always` becomes `ALWAYS_REQUIRED`, `Never` becomes `NotRequired`, `Small` becomes `Small_16x16`, and combo controls move to `IndependentComboBox`. I want to pick, for each old member, the new member that carries the same meaning. I do not want to change anything about layout or behaviour. Field names, locations, sizes, tab indices and rowset names all stay untouched.

The mapping I'm using is as follows. `ATOMTYPE_VOID` becomes `UNDEFINED`, since a label with no specific atom type is the undefined case. `CTLALPHA` on these non-editable labels becomes `StaticText`. The enum-driven `CTLENUM` combo becomes `IndependentComboBox`, which matches how another form's combo is being converted. The normal toolbar size becomes `CX_24_CY_24`, the explicit 24-pixel size. The framework has two separate `RequiredModeE` enums, one under `DalteRiaStat` and one under `FldLabel`. Both need the same treatment: `ReqLine` becomes `AutomaticByAction` in each.

The one edge case needing care is `staMODNAMECASE`. It is the only label here on `ReqImport` rather than `ReqLine`. If I swept every label to one value, that distinction would be lost. It maps to `ALWAYS_REQUIRED` instead, so MODNAMECASE keeps showing as a mandatory field while the others stay on the action-driven mode. I'm inferring that this mapping preserves the old meaning from the names and from how the sibling files convert. It is worth a quick look at the framework's enum documentation to confirm that `ReqImport` really corresponds to "always required".

I could ask for obsolete aliases in the framework so old names keep compiling. That isn't in this project's hands, though, and it would just postpone the same edit across many forms. Reopening the form in the designer is another option, but regenerating would not fix names that fail to resolve. It also risks reshuffling unrelated properties. Editing the property assignments by hand keeps the change minimal and reviewable.

Beyond this file, every other form using these enums needs the same translation. The non-designer code also needs updating where it uses renamed members such as `CmdStateE`, `LineState` and `AtomType.NText`. A build of the whole solution will surface any I miss. For testing, the project should compile cleanly. Opening a SYSTMODULE item should then show the six static labels with their captions. MODNAMECASE should carry the required marking and the other five should not show it when idle. The MODTYPE combo should still list its enum choices and save the chosen value. The toolbar should keep 24-pixel buttons, and the two link labels should still behave as hover-underlined links.